When internal forces are written out as EMD elements and read back, their sub-combinations (such as LongTerm) are lost. This happens for both the plain internal forces data and the SLS/Char data. Writing and then re-reading must preserve each sub-combination that was read, under its own name, so saved data round-trips intact.

In this class, CreateEmdElement writes the force attributes (N, My, Mz, IsCritical and the rest) and returns. It never looks at InternalForceSubCombiData, so a LongTerm child that was read in is dropped on write. The related SLS writer loops over the sub-combinations but throws away the result of item.CreateEmdElement(). The sub-combination's own writer names every element "ULS" rather than its Name, so even a written child would read back under the wrong name.

I am adding the same loop here that the SLS class gets. It appends a child only for items whose IsValid is set, so slots that were never read do not produce empty or fake children. The sub-combination writer also needs to use this.Name. A test should load one plain InternalForces record and one Char record, each with a LongTerm child. It should round-trip both through CreateEmdElement and CreateFromEmdElement, then check that the single valid sub-combination comes back as LongTerm with its original N.